The battle damage component still reads the squad slot through its old member names: the character object, the current HP and a separate team enum. The slot class now exposes these under new names, and the team side uses the squad type enum. Other battle code is moving to match. Until this component follows, the battle code will not build. The damage flow, the death and kill events, the early stop at zero HP and the hero-side critical camera must all keep working exactly as they do now.

The component keeps a `damaged_slot`, and its core logic hangs off a few slot members. `Clear` fetches the character animation through `damaged_slot.Stuff.GetCA()`. The method that sums queued `bdi.DAMAGE` entries returns the target's `CurHP` minus that total, clamped at 0. The play routine compares `CurHP == 0` in several places. It dispatches DIED when `isNotDieOnce` holds. It sets the plunder flag, with `isContinuous` in one branch and without it in the other. It dispatches GAIN_KILL in one branch, and in the skill branch it dispatches GAIN_KILL and ATTACK_KILL only when `attack_Slot` is not null. It ends the run with `DamageEnd()` when the queue is used up or HP hits 0. The critical camera checks `attack_Slot.teamType == TeamType.HERO`.

The slot class is being reshaped across the battle code. Elsewhere, slot members move to `unitActor` for the character, `teamType` typed as `BattleSquad.TYPE`, `unitInstanceId`, `status`, `IsSquadSelfAlive`, `m_buff` and `m_damage`. For HP, the name this component should use is `battleHealthPoint`. So this file has to point at the new names: `unitActor.GetCA()` in `Clear`, `battleHealthPoint` in every place that reads `CurHP`, and `BattleSquad.TYPE.HERO` in the camera check. The other renamed slot members don't appear in this file, so nothing more is needed here.

I could instead leave the old names on the slot as forwarding properties and not touch this file. I'd rather not. The other call sites are already being moved, and keeping two names for the same HP value invites someone to later update one and not the other. A plain rename here keeps each line's logic as it is. The only difference is which member gets read.

Keeping behavior the same depends on `battleHealthPoint` meaning exactly what `CurHP` meant, and I still need to check that in the slot class. First, it must already include the current hit when these checks run, as the comment in the DIED branch assumes. That comment still says "CurHP" and should probably be reworded to match. Second, it must stop at 0 rather than go negative. Every death, kill and stop check uses `== 0`, so a negative value would quietly skip DIED, the kill events, plunder and the early `DamageEnd()`. The clamp in the remaining-HP calculation already guards its own result. The same concern applies to the enum. `BattleSquad.TYPE.HERO` has to name the same side that `TeamType.HERO` did, or heroes would get the enemy critical camera animation.

`unitActor` also has to be set by the time `Clear` runs, as `Stuff` presumably was. If it isn't, the `damaged_ca` cache fails right at reset. Beyond that, I should search for any remaining use of `CurHP`, `Stuff` or `TeamType` on slots in the rest of the project.

A test should kill a target partway through a queued multi-hit. It should then check that DIED fires once when `isNotDieOnce` is set, that the normal branch fires GAIN_KILL even with no attacker, and that the skill branch fires both kill events only when there is an attacker. It should also check that plunder is flagged and that the coroutine stops and releases the leftover entries. Two more checks: the remaining-HP calculation returns 0 when queued damage exceeds HP, and a hero critical plays the hero camera clip.